The maximum number of plots, 300, is written as a literal in several dialogs. It appears both in the limit check and in the warning text, so changing the cap means hunting down every copy. I want one shared definition of the plot limit that every add path uses.

Right now, this dialog refuses to add a plot when localPlotList.Count >= 300. It then shows a warning that builds the same 300 into the message through 300.ToString(). The comment above the check says the limit counts every plot in the list, not only mappings, and that updates and replacements skip it. Other dialogs repeat the same check and a similar message with their own literal 300. Because each copy lives apart from the others, they can drift apart.

I'll give the model a constant, MVModel.Const_MaxNrOfPlots, and use it in both the comparison and the message in every dialog. That way the check and the displayed number cannot disagree. A constant suits better than a settings value because the limit is a fixed model property. The comparison stays >= and the early return stays, so the behaviour is unchanged. A test should confirm that adding fails exactly at the limit and that the message shows the constant's value.